Every UI test class repeats the same steps: reset both databases, watch for message boxes, close leftover forms afterwards, and start the program through the splash screen until Login appears. The terminal licence tests carry their own copy. I want them on one shared version, so a change to how tests start happens once.

The terminal licence tests implement IDisposable themselves. The constructor calls BaseDatos.Reiniciar, Dialogos.Vigilar, and then Dlicencia().iniciado. Dispose closes the forms. Arrancar sets Loginp.ok to 0, shows a SplashForm, waits until the splash is disposed or a Login is open, then closes that Login and returns it. The other test classes are moving to a common base class that does the reset and dialog watching when it is constructed, closes forms when disposed, and offers a helper that starts the program the same way. So this class should inherit from it. The constructor keeps only the Dlicencia call. Because the base constructor runs first, the databases are still reset before that call, as they are now. Arrancar keeps its own Close step and return value.

One difference needs checking. The shared helper also sets Loginp.serverok to 0, which this class never did. That is probably harmless, since the other licence tests already reset it. The terminal tests should still pass unchanged, and I will confirm that they do.